When an error is caught while loading method entry details, the message box itself fails instead of showing what went wrong. A sample attribute with no caption also triggers an error. Users and tests need a readable error text, and captionless attributes should load cleanly.

Both catch blocks in MethodEntryDetails call MsgBox(ex) with the exception object. MsgBox takes its prompt as an Object and probably turns it into a string through the VB conversion rules, which do not accept an Exception. So the handler likely throws a second exception and the real cause never shows. Passing ex.Message gives readable text. The same pattern is in DataViewTools, so I fix those catches the same way. The caption check has a related bug. On a typed row, reading RowWork.SampleAtt_Caption when the column holds DBNull probably throws a StrongTypingException before IsDBNull can run. That makes the null branch unreachable and sends the error into the catch. The generated IsSampleAtt_CaptionNull checks the column without reading the property, and the existing fallback to "" stays as it is.

A test should open a method whose sample attribute has no caption. It should check that the column caption is empty and that no message box appears. The new harness records message box text, so it can also confirm that any error that does appear is readable text and not a hang.